Callers of the checkbox, collapser and group-caption drawing routines must always pass a hover flag, even where the code has no hover tracking and simply passes False. This makes the many call sites noisier, and a page being reworked, such as the complex properties page, has to supply a value it does not care about. When no hover state is given, the routines should draw in their normal, non-hover appearance. Calls that already pass a hover value must keep working and draw exactly as before.

Today uiDRAW_Checkbox, uiDRAW_Collapser and uiDraw_GroupCaption each take a required mouseOver Boolean. The doc comments say it only picks the hover look: HotTrack or a hover border colour instead of the plain one, with the disabled border colour taking precedence on the checkbox. A caller without hover tracking has nothing to give but False. In uiDraw_GroupCaption it is worse, because mouseOver sits between foreColor and a run of parameters that are already Optional (hideColumns, buttons, selected, checkBox and others). Anyone who wants one of those must write out mouseOver first.

I will make mouseOver Optional with a default of False in all three signatures and leave it where it is. I could move it to the end of the group-caption list, but that would change the meaning of every positional call, like the one in the new tests that passes False, True and a buttons array after foreColor. Keeping the position means existing calls still bind the same way. VB requires every parameter after an Optional one to be Optional too. In uiDraw_GroupCaption everything after mouseOver already is, and in the checkbox and collapser mouseOver is the last parameter, so no other signature has to change.

The default has to match the non-hover branch, so calls that leave it out draw as if the mouse were elsewhere. The early returns for a missing Graphics or an empty rectangle run before mouseOver is read, so they do not change. A test should check that a call without mouseOver returns the same tracked items and TrackRect as an explicit False. It should also check that the positional group-caption call, with hideColumns and buttons after mouseOver, still gives its collapser and SVG button.